Both the console driver program and the game test suite each declare their own private helper that looks up the loaded scene's script of a given type. Keeping two copies of the same lookup invites drift: if the way scripts are found changes, one copy can quietly disagree with the other. The same lookup should be available once, next to the scene setup, and used by both.

Right now Program has a private static Find<T> that calls UnityEngine.Object.FindObjectOfType(typeof(T)) and casts with as T. GameTests carries an identical private copy. Both callers already depend on Scenes for Scenes.Register, and Scenes is where the scene objects get built. So it makes sense to put a single public Find<T> there with the same body and a short doc comment. The comment says it returns the first script of type T on an active object, matching how the scripts themselves look things up. I could have made one caller reference the other, but a test class is the wrong place for the driver to depend on, and the reverse is no better. Scenes is the shared piece both already use. Scenes probably already imports UnityEngine, so the unqualified Object should resolve there, but I need to confirm that it does not clash with System.Object.

Behaviour stays the same. The body is unchanged, so when nothing matches it still yields null through the as-cast, and callers such as menu.mainPanel would still throw just as before. Once Scenes.Find exists, I delete both private helpers and switch every call site to it. In Program those are MainMenu, SelectLevel, GamePlay and GameController. In GameTests there are many more, including the Level helper, the NotSame check after a restart and the Assert.Same check after a level is completed. The existing tests already cover this: they should pass unchanged, and the driver output should be identical.